When a player without a month card calls either of the two month-card handlers, the response carries the error as a bare string. Other errors probably use an object with a code, so clients cannot parse this one the same way. It should match that object shape.

Both month-card handlers check whether eventElementsDict contains MONTH_CARD_ID. If it does not, they put "NotYetBuyMonthCard" straight into responseJson under "error" as a plain string. A client that reads error as an object with a "code" field, which is probably the shape other handlers use, gets a string here and either fails or shows nothing useful. I need to confirm the other handlers really use that shape. I'll keep the same code text so existing client matching on "NotYetBuyMonthCard" only has to move from error to error.code. I'll wrap it as a JSONObject with a single "code" entry rather than adding a message field, because nothing else here needs one.

Both handlers repeat the same branch, so both need the same edit, and the success paths stay as they are. I could move the error building into a shared helper, but two call sites don't justify it. A test should call each handler for a player with no MONTH_CARD_ID entry and check that error is an object whose code equals "NotYetBuyMonthCard". Any client code that reads the string form needs a look too.